The UI frame helper code has comments that refer to frames by raw numbers, such as "Frame 0x48 is the formation frame", "Frame 4 is the role list", "Frame 2 is home", "Frame 15 is map selection" and "Frame 20 is opened with Active". The code beside them already uses named GUIFrameID values, so these numbers duplicate the code and can quietly go stale if the enum's values shift. This also confuses readers about which identifier is authoritative. Remove the numeric restatements, or reword them in terms of the enum names, so the comments can't contradict the code.

Every frame lookup here already goes through GUIFrameMgrFactory with a named GUIFrameID member. Examples are eChangeFormArmy, eCardListFrame, ePlayerInfoFrame, eStageHomeFrame, eSelectMapFrame and eSelectPvpMapFrame. Each GetFrame lookup is cast to the matching frame class, such as ChangeFormFrame, RoleListFrame, HomeFrame, SelectMapFrame or SelectPvpMapFrame. Above most of these calls is a comment that repeats the same fact as a number, in decimal or hex. That comment tells the reader nothing the enum name and cast don't already say. I haven't checked whether these numbers still match the enum's actual values, and the comments would drift silently if it were reordered. The enum is the single source of truth, so the comments should not hold a second copy of it.

One option is to keep the comments and update the numbers. That only moves the staleness problem forward, so I won't do it. Another is to drop every such comment, but the one in OnHome2PlayerInfo explains behaviour: the player info frame is opened with Active rather than being pushed onto the frame stack. That is worth keeping. There I'll swap "Frame 20" for ePlayerInfoFrame and keep the rest of the sentence. I'll remove the other comments outright. This covers the note in the card update handler, the "same frame 4" note in GoToAdvanceHero, the role list note in ResetSelected, and the three notes in UpdateHomeInfo for home, map selection and PVP map selection.

Behaviour must not change at all, because only comments are touched. A few things stay as they are. ResetSelected and GoToAdvanceHero still dereference the RoleListFrame result without a null check. UpdateHomeInfo still calls GetRoot on frame, frame2 and frame3 without checking whether the cast produced null. Cleaning up comments is not the place to change that, and I'm not making it part of this work.

Other files probably have the same kind of numeric frame comments, and they should get the same treatment so the codebase stays consistent. I'll search for patterns like "Frame 0x" and "Frame <digit>" across the UI code. No test is needed for comment-only edits. A build confirming nothing else moved is enough, plus a quick check that only comment lines were touched.